The host's text command reader falls over on bad input. A command missing an argument, such as "wait" alone or "click 10", or a value that isn't a number, throws and takes the session down instead of showing the usage line. "key" also quietly turns any name other than escape or return into Backspace, so a typo sends a real keystroke. Malformed commands should print the usage help and leave the session running. Key names should be matched exactly, without regard to case, and an unknown name should never be sent as a key.

The reader splits the trimmed line on spaces and switches on the first word. The local `Number` helper indexes `words` and calls `float.Parse` with the invariant culture. So "wait" with no argument throws IndexOutOfRangeException, and "click a b" throws FormatException. Nothing catches either one, so they probably escape to whatever loop calls this method. The "key" case is worse. It maps only "escape" and "return" and sends Backspace for everything else, including an unknown word. "key" with no word throws like the others.

I want one path for every bad command: print the usage line and return true. I'll wrap the switch in a try and catch only FormatException and IndexOutOfRangeException. Those are the two failures the parsing can raise, and a narrow catch lets real faults from `Engine.RunFrame` still surface. The usage print and `return true` move below the try, so unknown verbs and caught errors both end up there. For "key" I'll use a case guard that requires exactly two words and a case-insensitive `Enum.TryParse` into `KeyCode`, and rejects `KeyCode.None`. A failed guard falls out of the switch to the usage line, with no catch needed. Writing more entries into the old ternary chain would repeat the same fallthrough trap.

`Enum.TryParse` also accepts numeric strings and any other `KeyCode` member, so "key 3" or a name beyond the three listed could go through. I'll check the enum's members to see whether that is acceptable. The usage text still lists only escape, return and backspace. Tests should show that "wait", "click 1", "move x y", "key", "key bogus" and "key none" all print usage and return true without running a frame. They should also show that "key ESCAPE" sends Escape and that "quit" still returns false.